The members of AdvertisingEventType are named inconsistently across the codebase: one file uses DirectInd, Ind, NonconnInd, ScanRsp and ScanInd, while another uses AdvDirectInd, AdvNonconnInd and ScanRsp. Neither set matches the Bluetooth spec PDU names that AdvertisementTypes already uses, such as ADV_IND and SCAN_RSP. The enum members should be renamed to those spec names so that every caller agrees and the code reads like the spec.

The helper that maps an AdvertisingEventType to AdvertisementTypes switches on members named DirectInd, Ind, NonconnInd, ScanRsp and ScanInd. The report-merging code in the HCI namespace refers to the same enum as AdvDirectInd, AdvNonconnInd and ScanRsp. The target AdvertisementTypes flags already carry the spec names. I am renaming the enum members to ADV_DIRECT_IND, ADV_IND, ADV_NONCONN_IND, SCAN_RSP and ADV_SCAN_IND, so each case reads as a one-to-one mapping. Several renamed values do not follow their old form: ScanInd, like DirectInd, Ind and NonconnInd, gains an ADV_ prefix and becomes ADV_SCAN_IND, not SCAN_IND. I am only renaming members here, not reordering them. The underlying numeric values must match the HCI event-type codes, so the enum definition needs a look to confirm they stay the same.

Behaviour must not change. When scanReportMergingOn is set, SCAN_RSP still maps to ADV_IND | SCAN_RSP, and an unknown value still throws InvalidOperationException. In the merging code, ADV_DIRECT_IND and ADV_NONCONN_IND still pass through without being cached, and SCAN_RSP is still cached. Every other reference to the old names, including tests, has to move with the rename. A test should pin down each mapping, including both results for SCAN_RSP depending on the merge flag.